The Weapon class keeps the ID of the currently marked target in a field whose name is misspelled ("market" where "marked" is meant). This makes the marking logic harder to read and search. Player has a similar problem: a local holding the magnetism handler is named "magenta". Rename both so they say what they hold. Behaviour must not change.

In Weapon, the protected int marketTargetID starts at -1 and pairs with markedTarget. It is compared against hitTarget.GetID() in the raycast path to decide whether to re-mark, and again in MarkTarget to decide whether to reset timeToShoot and fire the zoom and marked events. MarkTarget sets it from markedTarget.GetID(), and UnmarkTarget sets it back to -1. The name reads like "market" and hides the link to markedTarget, so I'm renaming it to markedTargetID everywhere it appears. The type, the initial value and every comparison stay as they are, so the -1 sentinel and the same-target logic behave exactly as before.

The field is protected, so any subclass of Weapon that uses marketTargetID probably needs a look and the same rename, or it won't compile. In Player.InitWeaponHandlers the local magenta holds a MagnetismWeaponHandler, so I'm renaming it to magnetism, including where it goes into the weaponHandlingProcessors list. Both are pure renames. Existing behaviour tests for marking, re-marking the same target and unmarking should pass unchanged, and the build compiling is the main check.